Eating one apple from a stack seems to use up the whole stack while giving the nutrition of only one. Each apple in a stack should be eaten separately: eating one should leave the rest, and each later apple should feed as much as the first.

Player.StartEating takes the Food it is given and works from it directly. It takes the label from food.LabelThe(), the time from food.TimeToEatBy(creature), and presumably consumes that object at the end. When the inventory holds a merged stack, that object is the whole stack. So the eating likely runs once, gives one item's nutrition and removes every item. The root of the problem is that the stack is never split. I will split off a single item at the start: when food.count > 1, replace food with food.Unmerge(1) as Food. Everything after that then sees a single item, including the label, the eating time and the removal. The other choice is to lower the count when eating finishes. That leaves the time and label computed from the whole stack, and it spreads the stack logic through the eating loop.

For the test, I will extend the existing apple test in CommandTests and rename it. The first apple should still raise nutrition by 45 to 51 and print "Not very meaty...". Then I record nutrition again, open the inventory, click An apple, click Eat and wait 60 frames. The check is that nutrition rises by 45 to 51 a second time and that no apple is left afterwards.